In the procedural operation campaign menu, a save slot that was cleared can still show up as "in use" after a reload. Clicking it opens a phase list for nothing instead of taking the player to new-operation setup. Empty slots should behave as empty everywhere in the menu.

The menu currently decides emptiness in two different ways. The refresh path treats a slot as populated when procOpSaveState.procOpRunData is non-null, and ClickHandler treats a slot as new when procOpSaveState itself is null. Neither check matches the way a cleared slot reads back. Going by the updated comment on isEmptySlot, the serializer writes a null run data as a default object. So after a load, a cleared slot has non-null run data whose wfParameters is null, and the save state is non-null too. Both menu checks therefore see "in use".

I want the menu to call slotRecord.isEmptySlot in both places rather than duplicate the null logic. That keeps a single definition in the save-state class, which is being widened to also count a null wfParameters as empty. Init now has to fill procOpRunData explicitly so that new runs pass that test.

A test should reload a cleared slot and check two things: that the click routes to ProcOpSetup, and that the phase display branch is skipped. A freshly initialised slot should still open its phase list.